The Window menu of the Visualizer main window offers only fixed presets: showing a single view alone, the basic window layout, and a layout without the algorithm and problem specific view. After a user has moved or resized the view windows by hand, there is no quick way to tidy them in a general way. The menu should also offer the usual Windows arrangements, Cascade, Tile Horizontal and Tile Vertical. Each should lay out the open windows, with keyboard mnemonics like the other entries. This matters because users often compare several views side by side.

Right now the Window menu, windowToolStripMenuItem, holds the "only" items such as PS_OnlyTSMI, then a separator, then basicWindowLayoutTSMI and hideAlgorithmProblemSpecificVisualizationTSMI. Each of these applies one hand-tuned layout. None of them simply arranges whatever windows are currently open. When a user has opened, closed or resized the visualization windows (window_visualization entries, the control panel, the information center), the presets either put everything back to a fixed plan or hide things. A neutral arrangement is missing.

The designer side is simple. I declare three ToolStripMenuItem fields, cascadeTSMI, tileHorizontalTSMI and tileVerticalTSMI, and create them in InitializeComponent next to the other Window items. I append them to the end of the Window menu's item range after hideAlgorithmProblemSpecificVisualizationTSMI. I give them the same 331 by 22 size as their siblings so the menu stays uniform. Their texts are "&Cascade", "Tile &Horizontal" and "Tile &Vertical", so the mnemonics are C, H and V. The existing "&Without Algorithm && Problem Specific" entry uses W. The mnemonics of the other Window entries still need a look so these letters don't collide. I could put a separator in front of the three, but I keep the addition minimal for now. Each item wires its Click to a handler of the matching name.

Those three handlers, cascadeTSMI_Click, tileHorizontalTSMI_Click and tileVerticalTSMI_Click, have to exist in the form's code file, or the designer file won't compile. The natural body is a call to the form's built-in layout routine with the matching arrangement, probably LayoutMdi with Cascade, TileHorizontal or TileVertical. That assumes the view windows are MDI children of this form, and I still need to confirm how they are parented. I prefer that over writing my own placement math like the existing presets do. The framework already handles any number of open children and the available client area. If the windows turn out not to be MDI children, the handlers would have to position them by hand. In that case I'd reuse whatever the basic-layout code does to find the visible windows.

There are a few edge cases. Hidden windows, for example after choosing one of the "only" presets, should not be dragged back into view or given space. Minimized windows should behave sensibly. Running an arrangement twice in a row should give the same result. None of the new items should change data or settings, only window geometry.

For tests, the shared test helper's Click now accepts ToolStripItem fields as well as buttons. A test can click each of the three items by field name on a Window_Viz started on a copy of default.viz. It can then check that every view that was visible stays visible and that nothing ends up in Gui.Errors. A firmer check would compare window bounds: after cascading, the windows should be offset from one another; after tiling, they should not overlap.